The capture demo page no longer compiles against the current capture SDK. The capture source and the camera control options are written with enum names the library no longer uses. Recording is also broken on the page. The user picks a destination file and an output format, but the capture never writes to that file or uses that format. After the fix, the page should build again. Its camera control sliders should keep reading and applying the same settings. Starting a capture should record into the file the user picked, in the WMV or MP4 format chosen in the format box.

Right now the page sets `videoCapture.Source` to `Types.VFVideoCaptureSource.VFVideoCaptureSourceVideoCaptureDevice`. Every camera control call passes a `Types.VFCameraControlOption.VFCameraControl…` value: nine options in the read routine and nine more in the apply routine. The library's types use different names now. The capture source kind is `Types.SourceKind`, with `VideoSource` for a capture device. The camera options are `Types.CameraControlProperty`. Most options keep the same short name once the prefix goes: Brightness, Hue, Contrast, Exposure, Focus, Pan, Tilt and Zoom. The backlight option is the exception: it is now `BacklightCompensation`, so that one cannot be renamed by rote.

The renaming is mechanical. I keep the structure of both routines exactly as it is. The read routine still takes Min, Max, Step, Supported and AutoModeSupported from the capabilities, reads the value and the auto flag through the out parameter, and sets the slider and checkbox. The apply routine still treats the Auto box as automatic only when `IsChecked == true`, so an indeterminate box means manual, and it sends the slider value either way. Only the enum arguments change. That keeps the renaming easy to review and leaves behaviour alone.

The recording problem is separate. The start-capture handler gets a file from the picker and stores `file.Path` in a local, then calls `StartCapture()` straight away. Nothing tells the capture object where to write or in what format, so the picked file and the format box have no effect. The fix is to set `Output_File` and `Output_Format` on `videoCapture` right before `StartCapture()`.

I assign the StorageFile itself rather than building anything from the path. A UWP app gets access to a picker result through the StorageFile, and a bare path may not be writable. The `path` local becomes redundant for output; whether anything still reads it needs a look.

For the format, I map `cbOutputFormat.SelectedIndex == 1` to `Types.MediaFormat.MP4` and everything else to WMV. That matches the page's own rule of index 0 for WMV and 1 for MP4. I still need to check that `cbOutputFormat_SelectionChanged` uses the same mapping, because two places encoding one index-to-format rule can drift apart. Reading the combo box directly at start time, instead of relying on state saved by the selection handler, means the format is right even if the handler never fired for the default selection. An unselected box, index -1, falls to WMV, which is a sane default. A user who picks a .mp4 name but leaves WMV selected gets WMV content under that name. The picker's file type choices are worth a look, but that is outside this fix.

Nothing else on the page needs to change for these fixes. The project also gains an application entry that creates a Frame, navigates to MainPage and activates the window, so the page is what opens at launch.

To verify, the first check is that the page builds. Then, with a real camera, the sliders should show the same ranges and enabled states as before, including backlight. Applying settings should take effect with the Auto box checked and unchecked. Recording with format index 0 and then index 1 should produce a non-empty file at the picked location that plays as WMV and as MP4 respectively. Recording with no format selected should give WMV.